The IO configuration framework has accumulated redundant code that analyzers flag and that adds noise for readers. Examples are explicit array allocations for params arguments, comparisons of booleans to true, unused out variables and needless casts. We want this tidied up with behaviour left exactly as it is.

In this file, the extension of PathOnDisk is written with TrimStart given a freshly allocated char array holding only '.'. The custom-panel check compares SessionInformation.IsCustomPanel against true. TrimStart takes a params char array, so passing '.' directly means the same thing and reads better. If IsCustomPanel is a plain bool, dropping "== true" changes nothing. If it were a nullable bool, the shorter form would not compile, so I need to confirm its type before relying on that. Either way the intent is clearer.

The same cleanup goes across the sibling files. GetLocalizedErrorMessage calls stop wrapping their arguments in object arrays. Unused out variables become discards. The IEngine casts on engine and the bool cast on isFound go away. Extra ToList calls on channelNames are dropped, which probably depends on what those constructors accept and needs a check. There is no behaviour to pin down. The existing tests for serialization, meaning the Extension and TimeStamp fields, and for custom-panel handling should pass unchanged.